The host's scripted "trigger A B" command can only send an enter. A test that needs to model a collider leaving a trigger has to skip the script and call the engine directly. Scripts should be able to express a trigger exit too, while existing "trigger A B" lines keep meaning enter.

Right now the "trigger" case in the command dispatcher always calls Engine.SendTrigger(Find(w[1]), Find(w[2]), true), so the third argument is fixed at enter. The block-turn test works around this by calling Engine.SendTrigger with false in C# between two Run calls. That breaks the flow of an otherwise fully scripted scenario. I want an optional fourth word: "exit" sends false, and anything else, or nothing, sends true.

I check the word count before indexing. With w.Length < 4 the command stays an enter, so every existing script keeps working, and w[3] is only read when it exists. I match "exit" exactly rather than parsing a general enter/exit enum. An unknown word quietly falls back to enter, which I accept for a test harness. Then the block-turn test's direct SendTrigger call and the Run after it can become a single Run with "trigger BlockTurnTrigger Player exit". It should check that turning is blocked after the enter, and that after the exit a swipe moves the player to SlotPosition.Right.